When table bookings are saved on a workstation whose Windows regional settings do not use "/" and ":" as date and time separators, the booking time, system time and related date values are sent in whatever shape that locale produces. The database reads these values month first with slashes, so bookings can fail to save or land on the wrong date. The same happens when saving booking requests, debts, cancelled bills, invoices and the light-customer list. Every saved date and time should have the same month-first, slash-and-colon layout on any machine, whatever its culture.

The booking save routine builds its insert into the booking table and hands thucthi_luudong a list of values by position. The dates among them are produced with DateTime.ToString and custom patterns: "MM/dd/yyyy HH:mm" for dt_ngaydat, "MM/dd/yyyy HH:mm:ss" for the current clock and for ngaygiobk, and "MM/dd/yyyy" for today's date. This happens in the plain save path and in the four branches that choose the two N'True'/N'False' flags, the first of them from whether sophuthientai is below sophutquydinh. Every one of these calls formats against the thread's current culture.

That is the cause. In a .NET custom format string, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. On a machine set to a locale that uses dots or dashes, "MM/dd/yyyy" comes out with those characters instead. A culture with a non-Gregorian default calendar would also change the year. The SQL side expects month-first text with slashes, as the comment in the debt code says outright, so what arrives is either rejected or read wrongly. The code only works on machines that happen to use "/" and ":".

The least disruptive fix is to keep every pattern exactly as it is and pass CultureInfo.InvariantCulture as the format provider, adding the System.Globalization using. The invariant culture uses "/" and ":" and the Gregorian calendar, so the output is the literal text the patterns already describe. I could pass real DateTime values as typed parameters instead, since the statements are already parameterised. But thucthi_luudong and the other helpers probably take their values as strings, and some columns may hold text. Changing that would ripple through the helpers and could change what existing rows and reports compare against. Switching to an ISO layout has the same risk. Keeping the layout and pinning the culture changes nothing on machines that already work.

This is not limited to this file. The same pattern appears in the booking-request insert into bookingban, the debt inserts in ghino_in_client, which concatenate the dates into SQL literals, the huybill insert when a bill is cancelled, the invoice parameters @ngay and @hethong, and the khachhang_anhsang insert. All of them need the same provider. In that last one the comment says "/" follows the culture, so it has to be reworded. Other callers across the project that format dates for SQL still need a look.

On edge cases: "HH" stays 24-hour under both cultures, and the invariant culture always gives ASCII digits, so only the separators and the calendar actually change. The date-only value keeps its short form. ngaygiobk is formatted the same way as the clock time, so it must get the provider in all four branches where it appears. Each of the five call sites in this file has three or four date arguments, and I must not miss any of them, or one column would still be written in the local format.

A test should set the current culture to one with a different date separator, such as a dot, and to one with a non-Gregorian calendar. It should then check that each value reaching thucthi_luudong reads as two-digit month, slash, day, slash, four-digit Gregorian year, with colon-separated time. It should also save one booking through each flag branch and confirm that the stored tgiandat and hethong match the picked time.